The data-access library the WinForms code depends on now publishes its types under the jalvoTec namespace rather than mirevikDataAccess. This file still imports and fully qualifies the old namespace when it builds the OFDA export's contact details. It therefore no longer resolves. The file needs to compile against the renamed library, and the export has to keep producing the same order contact output.

When this file builds the BillTo element of the OFDA XML, it creates an EMDataContext from Functions.ADONet and the current user's ID. It wraps that in an EMContactRepository and calls GetForOFDAXML with OFDADeliveryApptContactID, converted to an int, but only when that ID is not empty. Both types are written with the mirevikDataAccess prefix, and the file also has a using directive for that namespace. The library's root namespace has become jalvoTec, so both references and the using directive break. I could drop the explicit prefixes and rely on the using directive. The surrounding code elsewhere keeps fully qualified names, though, so I am doing a one-for-one rename to match it and keep the edit mechanical.

The type names, the constructor arguments and the null/empty check on the contact ID all stay the same, so behaviour should not change. The rename has to cover every file that touches these types, including those using the Repositories and BusinessObjects sub-namespaces. Afterwards I still need to check for leftover mirevikDataAccess references, such as config or designer files. A test should run an OFDA export with a delivery appointment contact set and one with it empty, and confirm the XML matches what it was before.